Deploying a freshly built aircraft at the Phoenix base currently raises the stranger's encounter event, which pauses time and makes the player click through choices. Stops at one's own base, or faction aircraft returning to their havens, should raise no event, so time keeps running.

The geoscape test now deploys the new aircraft with DeployInBaseButton. Then it has to click GeoSiteEncountersChoiceButtonPrefab(Clone) twice to get past the stranger's event, and it checks for the "Trade with the stranger (Materials: 50)" choice. Only after that does it unpause to reach "A new ground vehicle is ready". So the base counts as the first stop that triggers the encounter. That is probably the same rule that would let faction aircraft parking at their own havens stop time. I want the event to come only from a real visit to a site. The fix belongs in the game code that picks the first stop, not in the tests.

This test then drops the event clicks and the stranger assertion. It just clicks PauseTimeButton, waits 1500 and expects the vehicle message. The sabotage test's first haven stop may now raise an Anu patrol's event instead of the stranger's. Its second choice sends no squad, so it must pick choice #2. A new check runs a week at high speed and asserts "GAME PAUSED" is not on the screen taken at its end and the date has moved on at least seven days.